The attention and closure rule tests include a table-driven check of when a tenant closure walk counts as complete. That check no longer belongs in this suite. It should be dropped, leaving the attention, not-applicable and reauthentication tests as they are, with nothing else in the code changing.

The theory builds a TenantClosureSteps from four inputs and asserts IsComplete. The inputs are DirectBilling, AccountingBilling, EndedRelationshipIds set to empty or null, and Notified set to true or null. Its rows say the walk is incomplete whenever any one step is missing. This includes a "none"/"none" pair with no notification. Only the row with every step recorded is complete. That ties this file to the exact shape of the closure-steps record. It is also the only test here that is not about attention policy or reauthentication tokens. I am removing the whole theory rather than trimming rows, because every row exercises the same property.

No production code changes with this, so IsComplete and TenantClosureSteps keep their current behaviour. Before deleting, I still need to check whether another test covers completeness, probably one nearer the closure flow. That matters most for the edge that a "none" billing value still counts as recorded. If nothing covers it, that rule ends up with no test. The neighbouring AllowsNotApplicable theory and the reauthentication fact stay untouched.